The scene test helper class carries its own reflection code for reading and writing private fields, along with its own app-startup boilerplate. Other test suites probably need the same capabilities and would end up duplicating them. These helpers should live in one shared place that every test suite can use, so the scene tests stop owning them.

Right now the scene test base class defines Set and Get<T>. Each walks the type hierarchy with BindingFlags.DeclaredOnly to find a field, and Set asserts when the field is missing while Get throws KeyNotFoundException. Load also registers AppServices and runs the BeforeSceneLoad initializers against the Juce4Unity assembly inline. I'm moving all of that into the shared SceneHelpers class. Load calls SceneHelpers.Begin() instead. Set stays as a thin pair-wise wrapper, so the existing call sites that pass name/value pairs keep working. Get goes away entirely, since a pass-through would add nothing. That makes the System.Reflection and Welnotra.Tests.App usings unnecessary here.

Because Get disappears, every test that called Get<Button>, Get<TMP_Text>, Get<TMP_InputField>, Get<TMP_Dropdown> or Get<RotateButton> has to call SceneHelpers.Get instead. That covers the pad buttons in this file and the degree, snapshot and bank-edit tests elsewhere. The shared version needs to keep the base-type walk and still fail on a missing field. Otherwise those tests would silently read the wrong value.